In the Schema Generation Wizard's relationship properties form, the form's DDLChanges result often reports that nothing has changed. Several edits trigger this: changing the notification type, choosing a different origin or destination primary key, or choosing a different origin or destination foreign key. Edits to the relationship's attribute fields do not show up either until the form has closed. Any caller that checks DDLChanges while the form is still open, or after these edits, gets a wrong answer and may skip regenerating the schema. Separately, the rule-editing code can crash when no destination subtype is selected.

DDLChanges combines two flags. When the relationship has fields it returns mbFieldDDLChanges OR mbDDLChanges, and otherwise it returns only mbDDLChanges. mbFieldDDLChanges is filled in only inside frmRelshipProps_FormClosed, which copies the result from mpFieldPropsHandler before dropping it. So while the form is open, changes to fields are invisible, and the comment on the close handler says so. The handlers for the notification combo and for the four key combos write their new values into mpRC but never set mbDDLChanges. Those edits therefore never count as changes.

For the field part, I could move the copy into some earlier event. Instead I would have the getter look at the live handler: while mpFieldPropsHandler is not null, it reads mpFieldPropsHandler.DDLChanges, and after that it falls back to mbFieldDDLChanges. This gives the correct answer both during and after the form's life, and the close-time copy still works as it does now. I would also update the close handler's comment so it no longer says DDLChanges ignores field edits until close.

For the combos, I set mbDDLChanges = true on the path where the value is actually assigned. In the notification handler, that means only the else branch, so the other branch does not mark the form as changed. In the key handlers, I set the flag once the new field name has been read from SelectedItem. One caveat is that these handlers may also fire while the form is first being filled, which would mark the form as changed with no user edit. That still needs checking against how the combos are loaded, and possibly guarding with whatever loading flag the form uses. I also do not check here whether the chosen value really differs from the old one.

In the subtype rule handler, the code calls lstDestSubtype.SelectedItem.ToString() directly, which throws when nothing is selected. I add an early return when the destination selection is null. The origin list gets the same dereference, and it probably deserves the same check if it can also be empty. Tests should confirm four things. First, each combo edit makes DDLChanges true. Second, a field edit shows up in DDLChanges before the form closes and still shows up after it closes. Third, a relationship with no fields ignores the field flag. Fourth, the rule handler returns quietly with no destination subtype selected.